Several names in the game-state code say the wrong thing. `GetElementsInNoneFinalPosCount` returns a list of elements, not a count. Locals such as `k`, `j`, `isNessBeElementExist` and `starByPercent` are unclear or misleading. I want these renamed to describe what they hold, with no change in behaviour, so that the win and loss heuristics are easier to read and maintain.

The protected helper in the base states class walks `LstPuzzleElements` by index. It compares each field element's position with the winner position at the same index. When they differ, it checks whether the element sits on some other winner position whose slot holds an element of the same type. Only when that is not the case does it add the element to the result. Despite the "Count" suffix it returns a `List<PuzzleElementController>`, and callers already take `.Count` themselves. So I will rename it to `GetElementsInNoneFinalPos`. Inside it, `k` becomes `isOnEquivalentWinnerPos` and `j` becomes `winnerPosIndex`. I am not touching the loop or the comparison logic.

The method is protected and used by subclasses, so every caller has to follow the rename. That means the Crouser, Mozaik and Pipe states, including the Pipe log message that formats the list. I will also tidy nearby names: `kGateNumberInColumn` becomes `kGateNumberInLine`, since it is checked per line. `isNessBeElementExist` becomes `allTargetsMovable`, and `starByPercent` becomes `minPercent`. Because nothing behavioural should change, the existing win and loss heuristics should give the same results, and a clean compile is the main check that every call site was updated.